Dragging the right edge of a cell in the inspection list should resize that whole column: every row gets the new width, the cells to its right shift over, and the width is saved in the settings so it survives a restart. None of this is covered by tests, so a regression could go unnoticed. I want a test that pins this down for the finding column. Separately, the activation test counts closed forms with an equality assertion, which the test analyzers flag. It should use the idiomatic single-item check.

The test class already has the helpers I need. `NewFile` and `AddInspection` build a file with inspections, `Open` loads it, `Field<T>` reads private members of the main form, and `Raise` invokes protected mouse handlers. The form keeps its cells in `inspectionPanel`, a collection of rows where each row is a collection of `Panel`. Index 2 is the finding cell and index 3 is the cell after it. I'll add two inspections dated `DateTime.Now` so both rows land in today's list. That lets me drag in row 0 and check row 1, which proves the resize reaches rows other than the one dragged.

The gesture is a left mouse down at x = width − 2, which is probably inside the edge grab zone, then a move and a mouse up at width + 48. That gives a delta of 50. I'll assert three things: the other row's finding cell is exactly width + 50 wide, the next cell's `Left` equals that cell's `Right` + 2 so the layout reflows with the usual gap, and `MainForm.configManager.AppSettings.Settings["FindingWidth"]` holds the new width as a string, so it persists. Reading the setting means the test depends on the config being writable in the test environment, and I still need to check how other tests reset it.

In the deactivated-application test, `Assert.Equal(1, closed.Count)` appears twice. I'll replace both with `Assert.Single(closed)`. It checks the same thing, reads better, and matches what the xUnit analyzer recommends. No production code needs to change for this.